The speed option on audio clips does not change how fast a clip plays or how long it lasts. It only shifts the pitch, so a sped-up clip sounds higher yet runs for the same time. Speed should change playback rate and length, keep the original pitch, and keep repeats and cuts lined up with the new length.

Right now, when options.speed is not 1.0, the code wraps the sampler in SmbPitchShiftingSampleProvider with PitchFactor set to the speed. That alters pitch only. The sample count stays the same, so fileDuration and the repeat math after it are unchanged. The result is a clip that sounds higher but never gets shorter or longer. To change duration I reinterpret the reader's bytes as IEEE float at SampleRate × speed through RawSourceWaveStream. I then resample back to the original rate with WdlResamplingSampleProvider, which gives fewer or more samples in the original format.

That makes pitch rise along with speed, so I undo it with a pitch factor of 1/speed. I also divide fileDuration by speed so the repeat logic counts the real length, with offset and duration meant in the sped-up time. The float format assumes the reader yields 32-bit float samples, which probably still needs checking. The (int) cast truncates the rate slightly. Tests should check that 2× output runs about half as long at the same pitch, and that offset and duration cut in the new timeline.